Screen-layout code is cluttered with explicit float casts on Screen.width and Screen.height where the arithmetic already yields a float. The end-game text rectangle should read more simply while placing the text exactly where it does today.

In EndGameScreen, m_recText is built from (float)Screen.width * 0.5f and (float)Screen.height * 0.1f. Both integer screen dimensions are multiplied by float literals, so C# promotes them to float anyway. The casts only add noise, so I drop them and keep every term and constant as it is. The rectangle stays centred horizontally at half the screen width minus two ScreenUnits, at a tenth of the screen height, four units wide and two tall. m_recRecordingStop already has no casts and needs nothing.

The same cleanup goes through the lobby camera setup. There I must not strip both casts: Screen.height / Screen.width with two ints would be integer division and would truncate the aspect ratio. Keeping the cast on the numerator is enough, because the divisor is then promoted. A test only needs to check that m_recText has the same coordinates as before at a few resolutions, including odd widths, since behaviour should not change.